The helper that sets up a league with teams for client tests, naming Toronto as visitor and Ottawa as home with a Daktronics controller for Ottawa, is a static method on StartTests. Other suites, such as the AutoPilot tests, have to reach into StartTests for it. Setting up teams should be something any test can ask of the TestLeague it already holds, so the fixture is self-contained and test classes don't depend on each other.

Right now StartTests.MakeLeague writes the machine-wide init preferences. It creates the league folder and writes the Visitor Team and Home Team into the league's settings file. It writes a Controllers.txt pairing Ottawa Senators with Daktronics, then builds a GenericDatafeed on Globals.League, adds two Atlantic division rows through a private addTeam, and asserts UpdateStandings succeeds. The AutoPilot tests call StartTests.MakeLeague from their startAutoPilot helper, which couples one test class to another for what is really fixture setup. Every caller already holds a TestLeague in a using block, so that is the natural owner.

I'll move the body, unchanged, into an instance method AddTeams on TestLeague, plus the static addTeam row helper. That means adding System.Data to its usings and dropping System.Data and System.IO from StartTests. The method doesn't yet use instance state, since it still relies on Globals for the league path. But making it an instance method ties it to a live TestLeague, so it can only be called inside one's lifetime, after Datafeed.Initialize has run in the constructor. startAutoPilot then needs the league passed in, and all its call sites, including the missing-port case, must forward it. IDatafeed's League property is also going away elsewhere, which the GenericDatafeed constructor call here doesn't touch. The existing Start and AutoPilot tests should keep passing as-is and are enough to pin this down.